The upload jobs refer to the comm-function operation and job-state enum members under mixed spellings (Upload, nothing, Done, eDone), and this upload job still uses the old capitalised Upload. The suite should name these values one consistent way, so that every upload job builds against the same members and still asks its sub-functions for an upload, with no change in behaviour.

This job builds three sub-functions, SpecialCommFunctionChangeCounterP3, SpecialCommFunctionAddElectronicsP3 and SpecialCommFunctionLintableP3. It hands each of them SpecialCommFunctions.CommFunctionOperations.Upload. The enum members across the suite are being moved to lowercase names. The sibling upload jobs are moving in the same way: Upload becomes upload, and JobStates.Done or eDone becomes done. Once the enum carries only the lowercase name, the three references here no longer compile. I could keep a capitalised alias inside the enum so old callers keep working. That would leave two spellings for one value, which is the inconsistency being removed, so I am switching the call sites instead.

In this file the edit is a pure rename. The operation passed is still an upload, so the change counter, add-electronics and linearization-table steps should behave exactly as before, including the 128 argument and the LinTabX/LinTabY arrays. One other job changes its operation from nothing to upload, which is a real behaviour change, but it does not apply here. I still need to check whether this file compares CommFunctionState against JobStates.Done anywhere. Those comparisons would need the same rename. The first check is simply that the whole solution builds. Beyond that, a test should confirm that an upload run in this job still passes the upload operation to each sub-function and moves through the same states to completion.